The login, set-password and change-mobile screens each keep their own copy of the same area-code and verification-code logic: the current area code (defaulting to 86), the list of area codes and its search, and the 60-second countdown after requesting a code. The copies have already drifted. On the two settings screens, searching for "+86" or " 86" finds nothing, while login strips the plus sign and spaces. Their search flag also doesn't refresh the UI. All three screens should behave the same, with one place to fix future bugs.

Today LoginUcVm derives straight from ViewModelBase and carries its own copies of CurrentAreaCode, IsGetIdCode, SendIdCodeTime, HaveSearch, AreaCodeListSource and SearchListSource, plus GetAreaCodeList, SearchPeople and CountDown. The constructor sets CurrentAreaCode to "86" before reading the login cache. GetIdCode calls NornalFunc.Instance.GetIdCode with the current area code. On success it sets SendIdCodeTime to 60 and clears IsGetIdCode. CountDown post-decrements the counter, and once the value before decrementing is zero or less it sets IsGetIdCode back to true and returns false. SetPasswordUcVm and UpdateMobileUcVm repeat nearly all of this, down to the "86" field initializer.

The trouble is the "nearly". In the settings view models HaveSearch is a plain auto-property, so bindings never hear about changes. Their SearchPeople also matches the raw keyword, with no Trim and no TrimStart('+'), so a user who types "+86" gets an empty result. The login version does both. Three hand-maintained copies will keep drifting like this, so I want one implementation that all three inherit.

I'll move the shared state and behaviour into an abstract AreaCodeVmBase in _3DMeetingBar.UI.Common, deriving from ViewModelBase. It gets the notifying properties, GetAreaCodeList, the trimming SearchPeople, CountDown, and a protected SendIdCode(areaCode, mobile, type) that wraps the request, the error check and the 60-second start. I take the login versions as the reference because they are the more correct ones. A helper class or composition object would also remove the duplication, but the XAML binds directly to properties like CurrentAreaCode and SearchListSource on each view model. Inheritance keeps those binding paths unchanged. The area code is the one real variation: login uses its own CurrentAreaCode, while SetPasswordUcVm passes one in. So SendIdCode takes the area code as a parameter, and each view model's GetIdCode becomes a one-line delegation that keeps its existing signature for callers.

For LoginUcVm I change the base class and drop the duplicated members, the "86" assignment in the constructor, and the area-code region. The default now comes from the base field initializer, which runs before the constructor body. Anything the cache-reading code assigns afterwards still wins. GetAreaCodeList and SearchPeople go from internal to public on the base, which only widens access. CountDown stays internal. The base lives in a different namespace from LoginUcVm, so that file needs a using for _3DMeetingBar.UI.Common unless it already has one. I still need to check whether the ObservableCollection and Linq usings there are used elsewhere before removing them. The two settings view models lose their copies and three now-unused usings.

There are intentional behaviour changes on the settings screens: search now trims and ignores a leading '+', and HaveSearch now raises change notifications. I should check their code-behind for anything that worked around the old behaviour, such as stripping '+' itself or refreshing manually. I also need to confirm that no XAML binds to a member the settings classes had but the base lacks.

A test should pin down several things for each of the three view models:
- CurrentAreaCode starts as "86".
- SearchPeople with "+86", " 86" and a region name returns the same matches.
- A failed code request leaves IsGetIdCode true and SendIdCodeTime untouched.
- A successful one sets SendIdCodeTime to 60 and IsGetIdCode to false.
- Calling CountDown repeatedly returns true until the counter has run out, then returns false and re-enables IsGetIdCode.
- Setting HaveSearch raises PropertyChanged.